The high-speed tip load test view is missing state it depends on. It has no stop flag and no default tip-load job. It has no map of the 96-tube rack's well positions. It also has no way to check, channel by channel, whether a tip is actually mounted. Without these the load-and-check run cannot be set up, and failures cannot be counted and reported.

Right now the view holds the log, the pipette driver `kDPwRnDB4n` and a position helper that delegates to `rBY2Jbotao.GetPosition`. The load flow probably expects more members on this class. It needs an `isCalStop` flag, a `LoadTipsMParamWH` whose first Z (72.6) belongs to the first channel, and a rack lookup. For the rack I'll build the 96 wells up front with `Enumerable.Range` into a dictionary keyed from 1. The layout is row-major, 12 columns 9 mm apart: well 1 sits at the origin, well 12 at x 99, well 13 at (0, 9) and well 96 at (99, 63). That needs the `System.Collections.Generic` and `System.Linq` usings.

For the tip check I'll add `RunCheck`, which loops over the channel ids and calls `CheckTipMound("P" + id, ref mounted)` on `ODG2fXrhhl`, whose name is unclear. It reports through `ref` parameters. `state` resets to true and then ANDs in every call's return value, so it answers whether all checks ran. `failedCount` is only incremented, never reset, so callers can add up results over several passes. A call that fails leaves `mounted` false, so that channel also counts as failed, and the loop still checks the remaining channels. A test should pin down the well coordinates above. It should also check that one unmounted channel adds exactly one to the count, and that one failing call clears `state` without stopping the loop.